Logging in returns the user's details and token but not what the user may access. The client then has to make a separate call to learn its menu. The login response should include the user's permission menu, matching what the user-permissions route returns for the same user.

Today LoginUserCommandHandler depends only on UserManager<User> and ITokenProvider. It returns a MessageClass with the token data and a user block holding fields such as TaxPayerReferenceNo, TaxAgentReferenceNo and PhoneNumber, but nothing about permissions. The handler already has the user's `roles` in hand, so the missing piece is turning those role names into the menu tree. I could query the Permission table inline here, but that would copy the logic the new GetPermissionQueryHandler uses. Instead I'll call the shared PermissionMenu.ForRolesAsync so both paths build the tree the same way. That means injecting IUnitOfWork into the handler. DI should resolve it the same way it does for other handlers, but that is worth a check. The response type needs a Permissions property of List<MenuSetup>, which probably still needs adding or confirming.

Edge cases come from the builder. It returns an empty list, not null, when the user has no roles. Inactive permissions are dropped. A code shared by several roles appears once. A row that is its own parent, or whose parent is outside the user's set, becomes top-level. A test should log in a user with nested permissions across two roles and check that the menu matches the query handler's output. A second test should log in a user with no roles and check for an empty list.